The `On.RemoteDisableChild` hook class, like several sibling classes such as `On.RemoteDisable`, exposes events typed as `hook_ctor`, `hook_RemoteDisableObject` and `hook_RemoteEnableObject`, but those delegate types, and the matching `orig_*` types, are not declared in it. Mods cannot attach handlers through these events, or even compile against them, until matching public delegate types exist. They should stay hidden from IntelliSense.

Right now the `On.RemoteDisableChild` class has event accessors that call `HookEndpointManager.Add`/`Remove<hook_RemoteEnableObject>` (and the ctor and `RemoteDisableObject` equivalents) against methods looked up by reflection on `global::RemoteDisableChild`. The `hook_*` and `orig_*` delegate types those events depend on are not declared in the class. So the events have nothing to bind to, and any mod that writes a handler has no signature to match. The same gap appears in sibling classes such as `RemoteDisable`, `BigBouncer` and `Roof`, so I'm fixing them all the same way.

I'll declare each pair as nested public delegates inside the class. Each `orig_X` takes the instance `self`. Each `hook_X` takes `orig_X orig` plus `self`. None take anything beyond `self`, since every target here takes no parameters. Marking them `EditorBrowsable(Never)` keeps IntelliSense focused on the events. Nesting them matters because the events refer to them unqualified, and HookEndpointManager probably relies on the `hook_X` parameter layout. A test should build a mod that subscribes to `On.RemoteDisableChild.RemoteEnableObject`, calls `orig(self)`, and checks that the handler runs.